Some screens need a narrower language list than the full catalog, while the shared setup page, where doctor and patient each pick a language, must keep offering every language in both pickers. Today the catalog can only return one fixed, complete list for all screens.

Right now the constructor fills both DoctorLanguagePicker and PatientLanguagePicker from LanguageCatalog.GetPickerItems() with no arguments, so each picker gets the same full list. Both pickers feed LanguagePicker_SelectedIndexChanged. I am changing GetPickerItems in the catalog to take an integer argument so other callers can shape the list they get back. That breaks this call site, so it has to pass a value that means "no restriction". I'm using -1 as that sentinel. A valid index or count is never negative, so -1 can't be mistaken for a real choice. I prefer this to adding a second overload, because it keeps one code path in the catalog.

The catalog side needs care. Any negative value, or at least -1, must return exactly the old full list in the old order. Otherwise the selected indices these pickers hand to the handler would shift. Every other caller of GetPickerItems probably needs updating as well and still needs a look. A test should pin down that GetPickerItems(-1) matches the previous full output item for item, and that a non-negative argument changes the result as intended.